In the hero equipment window, selecting an equipment icon to open its crafting view shows stale chip data, because the right panel is redrawn without fetching fresh data. Also, after the window is closed and reopened, a later refresh still reloads the previous session's crafting material. Selecting an item should load current chip data, and a reopened window should start clean.

When an equipment texture is clicked, the handler parses the texture name with GetIntInterception, stores the id in equipId and materialId, then calls UpdateRightPanel directly. That redraws from whatever chip data is already cached, so the view can be out of date. The click should go through RequestChipData(equipId), the same path the refresh code uses. That path probably redraws the panel once the data arrives, but I still need to confirm that it does.

The refresh branch only calls RequestChipData(materialId) when materialId is nonzero. Today materialId is never reset, so the check really means "since the window was created." The Clear routine already resets isFirst and headIndex on close, so that is the natural place to also set materialId back to zero. I will update the comment on the refresh check to match. A test should check two things: clicking an icon triggers a chip data request, and a refresh after close and reopen, with no new selection, makes no request.